Monster kills almost never drop souls or jewels, in normal stages and in the demon march. Drop chances are meant to be percentages that can include fractions, like the documented 0.1% epic gear rate, but the rolls behave as if only whole numbers are possible, so the narrow bands come out wrong. When a soul does drop, it uses the current stage's soul prefab rather than the prefab for the soul that was actually rolled. In the march this can mean nothing spawns at all. Narrow-band drops should appear at their intended rates, and each soul should look like the soul it is.

The drop rolls in `ItemDropManager`, both `rand` in the monster drop path and `rarityRand` for gear rarity, are floats filled from `UnityEngine.Random.Range(0, 100)`. With int arguments that overload returns an integer from 0 to 99, so the float only ever holds whole numbers. Any band with a fractional bound, such as the 0.1% epic slice described next to `rarityRand`, is probably hit at the wrong rate or not at all. Calling the float overload with `0f, 100f` gives a real value in the range, which is what the band comparisons assume. I am leaving the separate `r = Random.Range(0, 2)` alone, because that one is supposed to be an integer pick between the two common slots.

The second problem is in `GetSoulObject`. It switches on `loots[2]`, the stage's own soul, and ignores the material that was rolled. The single-soul drop spawns with that prefab while labelling the item with `id`. The pouch path even has a comment admitting that prefab and name can differ. When `loots[2]` is not a soul, which is probably the case in the march, it returns null. The pouch path hides that inside its empty catch. The single-soul spawn has no catch, and whether it fails there needs a look. I will make the method take the soul as a parameter and pass `id` and `mat` at the two call sites. Keeping a stage lookup and adding a second method would leave the mismatch in place. I also need to update the doc comment so null means "not a soul" rather than "the stage has no soul".

A test should run many `MonsterDrop` calls in an ordinary stage and in the march scene. It should assert that at least one soul item (voids, wind, water or fire) and one `jewel_` item show up. Pointing every soul prefab at a single one keeps the test independent of which soul is rolled.